Auto dark has three problems. A dark is reused whenever its exposure length matches the light. If the binning or subframe has changed since, the new light gets a dark of the wrong size. Such a light can also overwrite the document that holds the dark it was just corrected with, so the dark is lost.

Separately, the camera is uncovered only before light frames, so a flat taken after a bias or dark stays covered.

Wanted: a dark is reused only when both its length and its size match, a corrected light never replaces its dark, and every frame that does not need the cover gets it removed.

At the start of a capture, `AutoDarkThenLight` decides whether a dark is taken first. Today that happens when `TakeAutoDarkFirst` is set, when `AutoDarkLength` differs from the requested length, or when no file exists at `FileMan.LastDarkFrameID`. Nothing compares the stored dark's dimensions with what the camera will deliver. I will fetch the dark once and also require its `Plane0` width and height to equal `Camera.GetSubframeWidth()` and `Camera.GetSubframeHeight()`; a mismatch forces a fresh dark. I could track the binning and subframe the dark was taken with, but comparing the matrix against the camera's current subframe size covers any cause of a size change with no extra state. This assumes those camera calls already reflect the requested binning at this point, which I should confirm.

When the image is read, the light is corrected with `Module1.jf` against the last dark. I will fetch that dark once and keep it in a local that is null unless the frame is a light with auto dark on. The same local then feeds the new-document decision. `isNewDoc` is currently true only for `IsCreateNewBuffer`, `AutoDarkThenLight`, or a missing `LastFileFromCamera`. If the last camera file is the dark itself and the user is not creating new buffers, the corrected light overwrites it. I will also treat "a dark was applied and `LastFileFromCamera` equals `LastDarkFrameID`" as a new document, so the dark survives for later reuse.

For the shutter, the uncover branch tests for `FrameType.Light`. I will base it on `!needsCover` so it mirrors the cover branch: flats and any other uncovered type now also request the shutter to open when `IsCameraCovered` is set.

Tests need the shutter handler to update `IsCameraCovered`. The sequence test should add a flat after the bias and expect "shutter False" before that flat finishes. The auto dark test should run repeated lights at one binning and then another. It should check that the same length and size reuse the dark, that a new size takes its own dark, and that each light averages near zero. The dark should also keep its high pixel values afterwards.